The frm_244_Add form (domestic goods receipt) declares a block of model and tool instances: tools, the receipt model, OSR, accounts, responsibility centres, warehouses and account personnel. The form does not need them. Clean them out so the form carries no dead state, and make sure it still builds and behaves the same.

The form currently builds seven private fields in a "Classes" region: _tl (Sistem.Tools), _mdl (mdl_244_YurticiMalKabul), _mdlosr, _mdlcari, _mdlsrmmerkezi, _mdldepo and _mdlcaripers. Each one is instantiated when the form is constructed. I'm removing the whole region, which only holds if nothing left in the partial class, or in its other partial files, still refers to these names. I need to search for every identifier across the partial class before deleting. If something does use one, the right move is a local instance where it's needed rather than keeping the field. Other files are also getting explicit alias usings such as Tools, CARI_HESAPLAR_MDL and DEPOLAR_MDL to settle which namespace each name binds to. That is probably related ambiguity, so I'll check that this form compiles against the intended types.

There's nothing behavioural to unit-test here, though construction side effects in those model constructors, if any, would disappear, so I'll glance at them. A build plus opening the form and saving a receipt should confirm nothing relied on the fields.